When a return (back) move finds no matching barcode rows to delete, it returns an empty result. The transaction is left open and the generated return file stays on disk. The staged return rows also stay behind. Callers cannot tell what happened. This case should fail like the other failed steps: return "删除失败", remove the generated file, and clear the staged rows, with nothing committed.

In the back-move transaction, the code deletes from ProductBarCode where Code2 is in the codes staged in ProductBackTemp for the given condition. The rest of the move runs only under `if (delbarcode > 0)`. There is no else branch, so when no barcode row matches, tranRet stays empty and the transaction is neither committed nor rolled back. Disposing the connection quietly discards the work. The XML file at filePath is left behind, and the temp rows are probably not cleared. The caller gets no usable message.

I'll add an else branch that follows the existing failure branches, such as the one that sets "插入失败". It logs the count, rolls back, deletes filePath if it exists, runs sqlDelComm to clean up, and sets tranRet to "删除失败". Committing an empty move would be wrong, because the other steps would act on codes that have no barcode rows.

A test should stage a return code that has no ProductBarCode row and write the return file. It should then check four things: the result is "删除失败", the file is gone, the ProductWmsOutDtl row is still there, and ProductBackTemp is empty. The last check depends on sqlDelComm clearing that table, which I should confirm.